After the icon template loads, the start-game flow never moves on to loading all atlases. The notification ID the client listens for does not match the number IconManager.LoadIconBack sends. Startup should continue past icon loading without stalling, so the login and main-city path can be reached.

Right now STARTGAME_LOAD_ALLATLAS is 0x7F0025, in the block of client-side notification numbers. Its neighbour STARTGAME_LOADBATTLEDATA is already set to 0x100021 because that is the number ResourceManager.AfterLoad sends. The icon path has the same kind of mismatch: IconManager.LoadIconBack sends 0x100022 once the icon template is loaded. Anything registered on STARTGAME_LOAD_ALLATLAS therefore never hears it, and the atlas step probably never starts. Changing the sender would spread the fix into IconManager and break its agreement with whatever else expects 0x100022. So I align the constant with the sent number, as was done for battle data, and say so in its comment.

Before changing it, I still need to check that nothing else in MessageID or elsewhere already uses 0x100022, and whether anything sends 0x7F0025 expecting the old meaning. The login test, which runs from the login window to MainSceneWnd, would catch the stall. A direct check could assert that the handler registered on STARTGAME_LOAD_ALLATLAS runs after the icon template loads.